The player HUD never shows the in-game clock, the calendar date or the current temperature. The time, date and temperature widget views exist, but nothing on the player controls panel hosts or drives them, so during gameplay the player cannot see what time or day it is or how warm it is. These widgets should appear on the HUD and stay current every frame while the panel is active, so that the labels track the clock and temperature as they change, including right after a save is loaded.

The player controls panel today owns a fixed set of widgets: money, action buttons, quests, the groundplaced buttons and the common player controls. OnInitialize calls Initialize on each of them and then sets the controls mode to Off, and OnManualUpdate drives only the action buttons and the current quests view, because per its summary they are the only ones that need per-frame updates. The game time, game date and temperature widget views are not referenced anywhere in this panel, so no one initializes or ticks them during gameplay, and their labels never reflect the running clock.

I want the panel to host these three as serialized fields, assigned in the prefab the same way as its other widgets. That keeps ownership on the HUD panel rather than having some ambience or clock controller look up and drive UI itself. Their Initialize calls go alongside the others in OnInitialize. Their ManualUpdate calls go into OnManualUpdate next to the action buttons and quests. Time, date and temperature all change continuously, so polling each frame is the simplest fit; an event-only approach would still leave the labels stale at startup and after a save is loaded until the next phase message arrives. The summary comment on OnManualUpdate needs updating so it still lists what gets per-frame updates.

I need to check whether SetControlsMode touches these widgets. As written it probably leaves them alone, so they keep showing whatever the mode. That seems right, since a clock does not depend on the control mode, but it is worth a quick look. The prefab also needs the three references wired, because a missing assignment would throw inside OnInitialize.

The tests should stop building widgets by hand and instead read the real HUD. They should find the UiPlayerControlsPanel, read the Label under the GameDate, GameTime and temperature children after a frame runs, and check the expected values: the date on boot, the date and time after the day rolls over, and the text after a reload.